The symbol-selection and export code in MainForm is very hard to follow because its fields and status callbacks have names that say nothing about what they hold. The table of checked cash symbols is called ExchangePlaceholder, the cash token map is DateToFormat, the option-chain symbol list is ReportUrlFormat, and the progress messages are AppendFourthStatus through AppendSeventhStatus. Each name should instead say which market or export stage it belongs to. Behaviour must stay exactly the same: the same subscriptions, the same symbol lists and the same status messages. Only the code should become readable and safe to change.

OnSymbolCheckChanged walks the symbol list box. For the active tab it records each symbol's check state in a per-market Hashtable. It then looks up that symbol's token, appends to a market symbol list and calls UpdateSubscription. The trouble is that these Hashtables are reached through property aliases with names that look borrowed from unrelated code. ExchangePlaceholder returns defaultViewSelections, which is really the cash tab's state. DateFromKey, SymbolKey, ValueKey, AmpersandReplacement, ExchangeReplacement and DateFromFormat wrap the ordinal secondViewSelections through seventhViewSelections, which belong to futures, options, currency, MCX, NCDEX and spot index. DateToFormat and RequestContentType are the cash and NCDEX token maps. ReportUrlFormat is the quoted list of option-chain symbols, and SymbolPlaceholder is the last symbol index. Anyone reading a branch has to jump to the declarations to find out what is being touched.

The cause is two layers of indirection: ordinal backing fields with generic names, plus aliases with misleading ones. Adding more comments or renaming only the aliases would leave the ordinal layer in place. I plan to drop both layers and declare one field per market, named after the market: cashViewSelections, futuresViewSelections, optionsViewSelections, currencyViewSelections, mcxViewSelections, ncdexViewSelections and spotIndexViewSelections. The token maps become cashTokens and ncdexTokens, next to the existing fnoTokens, mcxTokens, optionTokens, currencyTokens and spotIndexTokens. Those probably have to become plain fields too once the ordinal symbol maps go, and I still need to check that against the declarations. ReportUrlFormat becomes optionChainSymbolList and SymbolPlaceholder becomes lastCheckedSymbolIndex. I need to map each alias to its own backing field with care, because the ordinals do not line up with the order of the tabs. For example, the fifth view belongs to MCX, not to options.

The status callbacks have the same problem. In the quotes export, AppendFourthStatus, AppendFifthStatus and AppendSixthStatus mark the start of the WatchList, Default and All paths, and AppendSeventhStatus marks the end. I will rename them AppendQuotesWatchListStarted, AppendQuotesDefaultStarted, AppendQuotesAllStarted and AppendQuotesFinished. The EOD export has matching ones: AppendFirstStatus, AppendSecondStatus and AppendThirdStatus become AppendEodWatchListStarted, AppendEodDefaultStarted and AppendEodFinished, and AppendBackfillStarted becomes AppendSegmentStarted. The methods themselves are defined elsewhere and must be renamed at the same time, keeping their message text.

Other code uses the old names. LoadAndExportRecords builds its per-market strings from the firstMarketSymbols…eighthMarketSymbols properties and from ReportUrlFormat. Those properties just return cashSymbolList, mcxSymbolList and the rest, so they go away and the real lists are read directly. The same applies to the ordinal TextValues market and permission constants, which become CashMarket, McxMarket, ChainMarket and so on. The remaining uses of the old names across the project still need a look so that nothing reaches a deleted alias. The compiler will catch most of them, since C# treats a missing member as an error.

The main risk is a swapped mapping that still compiles, such as NCDEX state written into the MCX table. I will keep the branch logic exactly as it is, including the reset of the option-chain list when the first hidden tab is Options, the selectedCount limit checks, and the split of call/put symbols into the chain list.

A test should pin down behaviour per tab. Checking a cash symbol sets its cashViewSelections entry to 1 and subscribes with the token from cashTokens. Unchecking it sets the entry to 0 and unsubscribes. Checking a call or put on the Options tab builds the quoted optionChainSymbolList that LoadAndExportRecords then reads for the chain market. Each export path should still post its start and finish messages.